The online tests miss several failure paths that players can hit. Two ranking taps in the same frame can let a stale reply overwrite the board. A challenge whose people times ticket wraps an integer could slip past the leaves check. A challenge list that fails to load could leave its loading indicator spinning with no explanation. An activity code with its count field cleared could leave the create button disabled. The suite should pin each of these down, so that a regression shows up as a test failure rather than as a player report.

The tests I am extending drive the game through Play.Do and read state back with Play.Find and Tips(). Each path I care about is currently exercised only once, in the happy order. The ranking test calls RecordPanel.LocalWavenumberRanking by itself. The challenge list check opens SwicthPanel 2 and SwichDisplay 1 with the server reachable. The challenge creation checks try "not enough leaves" and "at least 100" with small numbers. The gift code test never opens the activity scene with an empty count. None of these would catch a race, a network failure, an overflow or an empty field.

For the ranking race, I call rp.WaveNumberRank(1) and rp.LocalWavenumberRanking() directly in the same frame, then wait 0.1. The online board's reply arrives after the local tap, and the assertion that exactly three local records appear, with today's date and two zero dates, checks that the late reply is dropped and does not replace the local list. The joined challenge list gets the same treatment. I call SwicthPanel(2) and SwichDisplay(1) in one frame, wait, and assert that textC is not active, meaning the empty joined-list reply that lands after the switch does not show its message over the current view.

For the network failure, I need the server to be away for a few commands only. The ApiManager keeps its base address in a private static HOST field, so a small Away helper sets it by reflection to a closed local port, runs the lines, and restores the original value in a finally block. The restore has to happen even if an assertion inside throws, or every later test would run offline. Standing up a fake server would need more machinery than this case calls for, and a closed port fails fast. For each of SwicthPanel 1, SwicthPanel 2 and SwichDisplay 1, I assert that ChallengePanel.loding is inactive and that the tip contains "No network connection". I pass the list name as the assertion message so a failure points at the list that broke.

For the overflow, I set people and ticket to 65536 each. The product is 2^32, which becomes 0 if it is multiplied in 32-bit ints and would then satisfy any leaves check. I place this attempt before the existing Assert.Equal(0, Play.Save.ChallengeID), so that assertion now also proves the oversized challenge was refused. It is probably worth checking which tip the game shows here. I am not asserting one, because what matters is that nothing gets created.

For the gift code, I load ActivityScene, set infCount to an empty string, and call CreateActitviryCode. Then I assert that btnCreate.enabled is true. The button probably gets disabled while a request is in flight, and an early return on bad input must not leave it stuck. I do this before the existing Redeem calls, so the rest of the test still runs on a clean save.

These tests only pin behaviour. If any of them fails, the fix belongs in the game code: guarding stale replies, hiding the loader and tipping on error, widening the cost multiplication, and re-enabling the button on bad input. I still need to look at each of those paths in the game code. The waits of 0.1 assume local replies are quick, the same assumption the neighbouring tests already make.